The DTM user interface base has problems that hurt the UI plug-ins built on it. The left and right identification logos that plug-ins supply are never shown. The base creates its bridge in its own constructor, so a derived class cannot prepare anything first. The base also decides on its own which root menu and identification content to display, so other code cannot tell it what to show, and there is no way to put a configured identification menu from the device description next to that content. I want the areas filled on request, logos displayed, and existing plug-ins unchanged.

Right now the constructor of DtmUserInterfaceBase calls the abstract CreateDtmBridge and hooks the bridge's Initialized event straight to InitializeUserInterface. That method calls RegisterResources, sets up the identification, display and action areas, fills the identification area from CreateIdentificationAreaContent (hiding it when that returns null), reads the root menu name and access type from the GUI configuration, and puts the root menu item in the display area. DtmUserInterfaceControl adds GetIdentificationAreaLogoLeftSide and GetIdentificationAreaLogoRightSide, but nothing ever calls them, so the logos never reach the screen.

The root cause is that the base mixes two jobs: connecting the areas to the bridge, and choosing the content. I am going to split those. The base creates the bridge lazily inside GetDtmBridge, which also backs the DtmBridge property, so a derived constructor can be the first caller. InitializeUserInterface only initializes the areas, the root menu manager and a second menu manager for the identification menu, then sets the connection state text and raises UserInterfaceInitialized. Content comes in as GUI messages. The base registers itself with its GuiInteractionManagerComponent as an IGuiInteractionClient, and ReceiveMessage handles three cases. A navigation-tree message sets the display area's root item. A custom identification message sets the identification content and both logos and shows the panel. An identification-menu message fills a separate identification menu area, which is docked to the right inside the panel. I considered adding more virtual hooks to the base, but a hook cannot be driven from outside and would leave the content policy locked in the base again. I also considered wiring up the logo getters only, but that keeps the constructor-order problem.

The old behaviour does not go away. It moves into DtmUserInterfaceControl, which now lives in the GaldaVo presentation namespace on top of SdkDtmUserInterfaceBase. When the bridge is initialized, it calls RegisterResources and InitializeUserInterface. When the user interface is initialized, it sets the configured root menu and sends a navigation-tree message. It then sends the identification content together with its logos, but only if CreateIdentificationAreaContent returns something. So the plug-ins derived from it should keep their behaviour and finally get their logos. Because the base no longer subscribes InitializeUserInterface to Initialized by itself, any other subclass of the base probably needs to do that subscription on its own, and I still need to check those subclasses.

For layout, the top panel holds the logo picture boxes (auto-sized, docked left and right), the identification menu area on the right, and the content area filling the rest. The panel starts hidden and only appears when content or a menu arrives. For an identification-menu message, I ignore an empty name and also a name the device description does not know. With an SDK bridge I check the name through GetObjectID, using the online or offline access type. Any other bridge is trusted as is. DtmRootMenuManager becomes the concrete EddMenuManager so the subclass can call SetRootMenuByName on it, and the interface member is implemented explicitly.

Dispose now has to handle a bridge that was never created, so it null-checks _DtmBridge. It also clears the identification menu area and disposes the identification menu manager. The identification content itself belongs to whoever created it. DtmUserInterfaceControl disposes that content and its manager.

Tests should cover the following. A derived class can create the bridge in its constructor and gets the same instance from DtmBridge. Each message type sets the right root item, and the content message sets the logos. An unknown or empty identification menu name leaves the menu area hidden. The panel stays hidden when no content is supplied. Disposing without ever touching the bridge does not throw. An old-line plug-in still shows its configured root menu.